The Documents group in the workstation's smart-folder widget collection lists Hyper Cards, Reports and Datasets, but users have no entries for data preparation items or scripts there. Both should appear under Documents so users can reach them from the same place as the other document types.

This constant-data collection builds a fixed list of WidgetCollectionDataItem<SmartFolder> entries, each pairing a GroupName such as Constants.DOCUMENTS or Constants.MANAGE with a SmartFolder value. The Documents group currently ends with SmartFolder.Datasets, so data prep and script folders never show up as widgets. The SmartFolder enum probably already has DataPrep and Scripts members, because nothing else in the project changes. I still need to confirm that, and confirm that any mapping from those values to icons, labels or navigation targets covers them.

The fix is to add two entries to the Documents group, right after Datasets, using the same initializer pattern. This keeps the group's entries together and preserves the existing order for anything that relies on it. The Manage group and its entries stay as they are. A test should check that the Documents group contains DataPrep and Scripts in that position, after Datasets, and that no SmartFolder value appears twice.